When a prop shortens the cooldown of the NPC's fight cards, the cooldown can go below zero, and the card's cooldown label then shows a negative number. Cooldowns should bottom out at zero so the displayed value and the card state stay sensible.

In the loop over the NPC's card slots, each card's FightCard.iCD is reduced by whatever PropFunction.GetCardRound returns for the card's sAttribute. The subtraction has no floor. So when the reduction is bigger than the remaining cooldown, iCD goes negative. That value is then written straight into the card_cd text mesh, committed, and animated, so the player sees something like "-2". Any later check on iCD, such as one that asks whether it is zero, probably misbehaves as well, though that logic still needs a look.

The simplest fix is to clamp at the point of assignment with System.Math.Max(0, iCD - reduction). The label reads iCD right afterwards, so it gets the clamped value too. Clamping only when displaying would still leave a negative iCD underneath. A test should give a card a cooldown smaller than the reduction and confirm that both iCD and the label text end at 0, and that a normal, larger cooldown is reduced exactly as before.